The client list and selected-client members in the collection, order and return-order view models still carry "Demo" in their names (ListOfClientDemo, ClientDemoSelected, ClientNameDemo). They hold real clients, not demo data, so the names mislead readers. They should plainly describe real clients.

In this view model the backing field for ClientsList is still called listOfClientDemo. The selected-client property is ClientDemoSelected, and its setter sets ClientSelectedModel, calls GetInvoiceNumber and raises OnPropertyChanged("ClientDemoSelected"). Nothing here is demo data. The leftover "Demo" naming is just confusing. I rename the field to clientsList and the property to ClientSelected, and I change the string passed to OnPropertyChanged to match. If that string still said "ClientDemoSelected", any binding to the new name would quietly stop updating. I keep the string literal instead of switching to nameof, so the change stays a pure rename.

Other places must follow so the build still compiles. The suggestion popup sets viewModel.ClientDemoSelected for collections, and the return-order and new-order view models use the same naming. They need the same renames, and so does a UI test that waits on ListOfClientDemo. XAML bindings to the old names probably exist and still need a search, since those fail silently instead of at compile time. The existing UI tests should keep passing with the new names.